The service tests start simulated cameras on fixed local ports in the 84xx range, with serial numbers starting ACCC. These probably clash with other simulated cameras or listeners, which would make the tests unreliable. Move every service test to a separate port and serial range.

This stream profile test creates a factory camera on port 8417 with serial "ACCC57". It then builds two VapixCamera instances, for view 0 and view 1, against the same address, port and serial. The other service tests do the same thing with their own hard-coded ports in the 84xx band. Each uses a matching ACCC serial, and some reuse that serial when building a Camera. My guess is that something else in the suite also uses that band, so ports or serials can collide. I would still check what does. I prefer shifting every port by 400 and changing the prefix to ACCE over switching to dynamic port allocation. It is a mechanical change, it keeps the last digits recognisable, and it leaves the test structure as it is.

Within each test, the port and serial given to the simulator must still match the ones the client objects use. Here that means 8817 and "ACCE57" in all three places. The edge cases are in other test files. In the Vmd2 test, the port that deliberately has no camera (8859) must stay unused. The email tests take port and port + 1 and build serials by concatenation, so those neighbours must be free too. I also need to confirm that nothing else already claims the 88xx band. The tests themselves should keep pinning the same behaviour, only against the new addresses.